The test files each borrow a signed-in client helper from another test class, for example ItemTests.Client or PveInstanceTests.Client. They also repeat hand-written frame-pumping loops. Tests should get their game session and frame-waiting from one shared place, so that tests do not depend on each other's internals.

In the book-screen test, Client is an alias for ItemTests.Client. After starting BookUITask, the test pumps up to 100 frames with EngineHost.RunFrame(0.02f). It looks up BookUIController each pass and stops once the controller exists and its ItemGrid has at least 2 children. The same loop appears, with different bounds and conditions, in the JuXianZhuangWeiRen, activity and decompose tests. The activity test even keeps its own RunFrames helper. The session class is nested inside ItemTests or PveInstanceTests, so every other test is coupled to those classes.

I am moving the session into a standalone type that also exposes RunUntil(condition, maxFrames) and RunFrames(n). Each file then aliases Client to the new type. The wait becomes one RunUntil call. The condition assigns book inside the lambda, because the try block then reads book.ItemGrid. The bound of 100 and the childCount >= 2 test stay as they are.

I still need to confirm that RunUntil checks the condition before each frame and that its frame length matches the old 0.02f. The book test should keep asserting on the tiles exactly as before.